The front-end business logic no longer compiles against the current core libraries. Trace levels, string-matching modes and some call signatures have been renamed or extended. Customer search and the capped trace listing should build again and behave as before: the row cap is lifted only at the most verbose trace level, and the plain description search matches anywhere in the text.

In this file, the trace listing appends each result's FullDescription and stops after MaxRowsElements rows (the comment says 15) unless the trace level is TraceLevel.debug. Each row recalculates a price, so the cap matters. The enum now names its most verbose level Detail, and I map the check to that so the cap still lifts only at full verbosity. The short SearchCustomerByDescription overload forwards StringMatchingMode.Default. The other call sites are moving from Contains to Any and from BeginsWith to Beginning, so I use Any here as the default. That keeps "match anywhere" behaviour, but I should confirm that Default meant contains-style matching before. The longer overload calls SearchCustomer, which probably now takes an extra trailing argument. I pass null rather than inventing a value, matching how SwapArticle is being extended elsewhere.

Related files also need fixing: the ChoiceListParameters constructor calls that use the named buttonPressedData argument, the Util.Round and XMLs.Serializator references that must now be fully qualified, and an explicit generic ToList. Tests should pin two things. A non-Detail trace stops at the cap and prints "[more elements omitted]". The default search overload behaves the same as calling it with StringMatchingMode.Any.